The calls that set a pseudonym and save the pseudonyms configuration pass a bare null as the result type to SimplifiedServiceCall.AsyncCallTask. Now that the service-call helper is being extended, these calls must still build and behave exactly as before: the result type stays null and callers only check IsLoaded.

Right now SetPseudonym and SetPseudonymsConfig send one transport object to MethodIdCM.SET_PSEUDONYM and MethodIdCM.SET_PSEUDONYMS_CONFIG with a literal null as the last argument. The comment explains why: no result is deserialized and only IsLoaded is checked afterwards. The helper is probably gaining another AsyncCallTask overload whose last parameter also accepts null. If so, the compiler can no longer choose between them and the call is ambiguous.

The smallest fix that keeps behaviour the same is to cast the null to System.Type, so overload resolution lands on the Type-taking overload, which is the one these calls used before. A named argument would depend on the two overloads having different parameter names, which I would need to check first. Changing or dropping the new overload would affect the other callers being written against it. I should search the project for other AsyncCallTask calls that pass a bare null and fix them the same way. Beyond a clean build, a test should confirm that both methods still return a task whose IsLoaded reflects the server call, with no result objects expected.